The input-reading code that turns text fields into pile and job data is cluttered with conversions that do nothing. Numbers already parsed as doubles are converted to double again, and strings are converted to string before being stored. Similar needless conversions show up across the forms and plotting code. This noise makes the parsing harder to read and review, and suggests conversions are happening that are not. The wanted outcome is cleaner code that assigns parsed values and text directly. Every stored value, every accepted or rejected input, and every reported error stays exactly as it is now.

Each numeric branch in this reader follows one pattern. It compares `type` to a header name, calls `Double.TryParse(Value, out dblvalue)`, and on success stores `Convert.ToDouble(dblvalue)` into a field of `m_StaticPileAnalysisDocuments.pile`, such as `As`, `Bs`, `Expo`, `xmax`, `pile_length`, `pile_emod`, `horz_load`, or the `shear_transfer[K]` and `slip[L]` arrays. `dblvalue` is already a double, so the outer call is the identity overload and returns its argument unchanged. The text branches (`jobdiscription`, `designedBy`, `fixed_top`, `fixed_bot`) wrap `Value` in `Convert.ToString`. `Value` is passed straight to `Double.TryParse` elsewhere, so it is a string, and the string overload of `Convert.ToString` also gives back its argument unchanged.

Nothing is broken. The wrappers just hide what happens. A reader has to stop and wonder whether some rounding or null handling is going on, and none is. The fix is to assign `dblvalue` and `Value` directly. I'm not restructuring the repeated branches into a table or helper, even though the repetition invites it. That would be a larger change, harder to review, and it would mix a behavioural refactor into a cleanup that should be plainly identical.

Edge cases fall out of the overloads. `Convert.ToDouble(double)` passes NaN and infinities through untouched, so any value `TryParse` accepts is stored the same way after the change. For strings, `Convert.ToString(string)` returns null for a null argument. Only the object overload turns null into an empty string. So a null `Value`, if one can reach these branches, stores the same thing either way. The sibling dialog that fills `job_id`, `pile_id`, `jobDiscription` and `designedBy` has a comment claiming `Convert.ToString` turns a null field into an empty string. That comment goes along with the call, since it only holds if those fields aren't strings. They are probably strings, given that they are assigned directly to `Text` afterwards. The failure paths, which set `error` and fall through, and the `K`/`L` index increments stay where they are.

The same kind of noise appears in the companion files, and they change together. In the pile data form, `Convert.ToInt32(analysistype.SelectedIndex)` becomes the plain index. The local `unit_index` there was misnamed, because it holds the analysis type, so it becomes `analysis_type`. The text boxes lose their `Convert.ToString` wrappers. In the plotting code, the `(double)` casts on `yorder` and `xorder` are dropped, as is `Convert.ToInt32(vert)` for `v2`. That only works if those variables are already double and int respectively, so I need to confirm their declared types before relying on it. `e.Message.ToString()` becomes `e.Message`. Other places with the same pattern probably need the same treatment and still need a look.

The error labels in these branches, "No of Piles" under SOILDATA and "Analysis Type" under PILEDATA, don't match the fields being parsed. Correcting them changes user-visible messages, so it belongs in its own change and should get its own check. I'm leaving those strings exactly as they are here.

A test should pin down that behaviour is unchanged. For several numeric headers, a valid string should return true and store exactly the value `Double.TryParse` produces, including negatives and exponent forms. An unparsable string should return false with the same `Error` group and text as today. For the array headers, successive values should land in consecutive `shear_transfer` and `slip` slots. For the text headers, the stored string should equal the input, including an empty string. Running the same inputs before and after should give identical document state.